Accumulated trait value files are culture-dependent today. A threshold written under one locale, for example one that uses a comma as the decimal separator, can fail to parse or parse to the wrong number under another locale. Files should read and write identically on any machine, whatever its regional settings.

When the reader loads a trait value line, it splits the line on commas and calls Single.Parse on the second field with no culture, so the current thread culture decides the decimal separator. The writer formats the threshold with the "{0}, {1:R}" pattern, again under the current culture. On a German or French system, 0.5 is written as "0,5". Splitting on commas then breaks the value apart, and reading the file back misreads it. NegativeInfinity is also written as whatever infinity symbol the culture uses. I will pass CultureInfo.InvariantCulture to both the parse and the format. The writer's Write overload takes no format provider, so I build the text with String.Format using the invariant culture and then write it.

Keeping the R specifier preserves the round-trip guarantee, and the invariant infinity symbol will parse back under the invariant culture. Other Parse and ToString calls in the project probably need the same treatment, and that still needs a look. A test should switch the thread culture to one that uses comma decimals, write a fractional threshold and NegativeInfinity, read the file back, and assert that the values match exactly.